In the uchina Delete action, the id read from the request payload sits in a one-letter local that says nothing about what it holds. Maintainers want it named after what it is, so the lookups against uchinapayrecs and uchinas read plainly. Behaviour should stay exactly the same.

Right now Delete takes a dynamic payload and copies number.delete_data_id into an int called a. It uses a first to check db.uchinapayrecs for a row with a matching u_id. If none is found, it uses a again to look up db.uchinas, and it answers "Id not Exits" when that lookup also comes back empty. The name a gives no hint that it is the u_id being deleted. This is the same tidy-up I'm doing in the other controllers, where k, se and checking are getting meaningful names. Here I'm calling it id.

This is a pure rename. I keep the int conversion from the dynamic value so a non-numeric payload fails the same way it does now. Both lambdas in this action have to switch to the new name. They use z as their parameter, so id doesn't clash with it. Nothing outside the method depends on the local. A test should check three cases: a missing id still gets "Id not Exits", an id with payment records takes the same path as before, and an id with none takes the same path as before.